The background listener thread is created and configured in two places: at construction and again when listening fails with anything other than a thread abort. The two copies can drift apart. The wanted outcome is one place that defines how the listener thread is built and started, with no change in behaviour.

Right now the constructor loads mPosInfo and mPosTerminals and then builds mThread on StartListening, sets BelowNormal priority, marks it as a background thread and starts it. The exception handler near the end of the listening code, after closing mHandler, repeats the same four steps whenever the exception is not a ThreadAbortException. If someone changes the priority or background flag in one place, the restart path silently behaves differently from the first start. So I'm pulling those steps into a private startListenerThread method and calling it from both places.

Keeping the guard around the restart call matters, because an aborted thread must not respawn itself. Priority and IsBackground must keep their current values. Assigning mThread from inside the old thread stays as it is, so any code that reads mThread probably still needs a look, but the behaviour doesn't change. A test should check that a non-abort failure leads to a new background, below-normal listener, and that an abort does not.